When battery settings are written and the board is reset without a battery diagnosis having run first, the follow-up read of the fault flags fails. The write-then-read flow should work on its own, so users can change settings without running a diagnosis first.

After writing the battery info and showing the success message, this method calls GetCANWarningAsync and then ReadSOCAfterWriteAsync to read the board state after the reset. That read records into the battery diagnosis' report and results, which are probably m_batteryDetail and m_Result. Those fields only seem to be set when a diagnosis has run. If the user writes settings straight away, they are null, and the read most likely throws a null reference.

The fix I want is to create an empty BatteryDetail and TestResult just before the read, and only when the fields are null. Existing objects stay as they are, so a diagnosis report already in progress is kept and extended. I could add null checks inside GetCANWarningAsync and ReadSOCAfterWriteAsync instead, but then the readings would be thrown away rather than recorded. I still need to check whether other code treats a non-null m_Result as meaning a diagnosis has run. A test should run write then read with no prior diagnosis, and also confirm that after a diagnosis the existing objects are reused, not replaced.